The OnGUI layout for this level's HUD (the "Memory" title, score icon and value, bonus points, timer, "TIME IS UP!", the "IN A ROW!" message, the tutorial label and hint, and the countdown text) scales positions with the literal numbers 1080 and 1920. Elsewhere the class already scales against its stored native resolution. Every element should take its scale from that single reference resolution. Then the HUD lays out consistently, and changing the design resolution does not leave labels and icons out of place.

The GUI drawing code in Lab2Lev1Mng turns design-space pixel offsets into screen positions. It multiplies each offset by a ratio such as screenWidth / 1080F or screenHeight / 1920F, then divides by guiScaleW or guiScaleH because the GUI matrix is scaled. That pattern repeats for the "Memory" label, the score background at y 1450, the score text and the yellow "+ points" text, the clock icon and the timer value, the "TIME IS UP!" and "IN A ROW!" banners, the "Tutorial" label and hint, and the countdown text. Yet one unchanged line in the tutorial hint already divides Screen.height by nativeVerticalResolution. So the class holds named reference values and still ignores them in most places.

The trouble is duplication. The design resolution is written as a bare literal in more than a dozen expressions. If the reference resolution ever changes, or the named fields and the literals drift apart, some elements scale against one base and some against another, and the HUD misaligns in ways that are hard to trace. I want every ratio to read from the same source.

My plan is to replace each 1080F with nativeHorizontalResolution and each 1920F with nativeVerticalResolution, and touch nothing else in these expressions. I could introduce precomputed ratio fields, such as a horizontal and a vertical scale factor computed once, which would also shorten the lines. But that means a new member, and it changes the shape of many expressions when all I need is a single source of truth. A plain substitution keeps each expression's arithmetic the same and is easy to review.

Before making the swap I need to confirm two things about those fields. They must hold 1080 and 1920, otherwise the visible layout shifts instead of merely being refactored. They must also be floating-point. screenWidth and screenHeight may be ints, and an int divided by an int field would truncate to 0 or 1 and collapse every offset. The existing Screen.height / nativeVerticalResolution expression suggests nativeVerticalResolution is already a float, but I still need to check nativeHorizontalResolution the same way. I also leave the 175, 220, 350, 735 widths and the 440 score-width divisor alone, since they are not resolution ratios.

One oddity stays as it is. The countdown label's vertical offset is computed from screenWidth over the horizontal reference rather than from the height. I only rename the constant there and do not change which axis the expression uses, so its behaviour is untouched. Whether it should use the vertical ratio deserves its own look rather than being folded into a pure constant cleanup. No other file needs to change, because the fields already belong to this class.

To verify, the key check is that nothing moves. At the native 1080 by 1920 resolution, and at a couple of different aspect ratios, the HUD should render every element at exactly the same rectangle as before. That covers the title, score box and text, bonus points, clock and timer, both banners, the tutorial texts and the countdown. A quick way to pin this down is to log or compare the Rect values computed with the old literals against the new expressions for a few screen sizes, and expect them to be equal. A search for leftover 1080F or 1920F literals in the class should then come back empty.